Several Android services are hard to read and fragile. A local in the browser-launch code is named as if it held a builder, a hard-coded numeric resource ID is used for the notification icon and another for the toolbar lookup, and an activity flag's name says the opposite of its meaning. We want names that match their meaning and resource references that survive regeneration.

In the browser service, the fluent chain starting at new CustomTabsIntent.Builder(_manager.Session) goes into a local called builder. The only use of it is LaunchUrl, which belongs to the built intent, so the chain probably ends in Build() and the name is wrong. I rename the local to customTabsIntent and leave the chain, the callbacks and the returned CompletionTask.Task as they are. Splitting it into a real builder variable plus a separate Build() call would add lines for no gain. This part changes names only, not behaviour.

The same cleanup goes elsewhere. SetSmallIcon and FindViewById get Resource.Mipmap.icon and Resource.Id.toolbar in place of the numbers, since those values can shift whenever the resource designer regenerates. The activity flag isFirstTimeOpening becomes true after the first resume and then triggers Finish(), so hasResumedBefore describes it correctly. The two test assertions that search the service sources for the literal numbers have to go because those literals disappear. The checks that compare R with Resource.cs stay.